Showing an error or warning for an exception writes two log entries: the exception itself, and then its message a second time. The exception entry also does not follow the warning-or-error choice. Each shown message should be logged once, at the right level.

Today the exception overload of ShowMessage calls Logger.Log(oException) without a level and then passes oException.Message to the string overload. The string overload logs the text again, at LogLevel.WARN or LogLevel.Error depending on bWarning, before it builds the small non-blocking form. So every exception message lands in the log twice. The exception entry also takes whatever default level Logger.Log has, probably not the one the caller asked for.

I will move the form building into a private Show helper that only displays and does not log. Each public overload then logs once and calls Show. The exception overload passes the full exception with the bWarning-based level, so the stack trace is kept. I could drop the exception log and keep only the message log, but that would lose the trace. Callers keep the same signatures, so nothing else needs to change. A test would ideally check that one exception produces exactly one log entry at the chosen level. That probably needs a way to capture Logger output, which I still have to check for.